Two methods in this base model class store a result in a local variable and return it on the very next line, namely returnLine and returnPoint. This is small clutter, and static analysis flags it. Return the expressions directly so the code reads cleaner, with behaviour left exactly as it is.

The first method computes moveVector as sidePoint minus the line's center. It then calls lineToMove.MoveLine(moveVector), stores that in returnLine, and returns it. The second method adds Center to the three highest-point offsets, stores the sum in returnPoint, and returns that. Neither local is read again, reassigned or used for debugging, so it only adds a line. I return each expression directly. I leave moveVector and the higestPoint variables alone, because each of them names a step in the calculation, and the misspelled "higest" is out of scope for this tidy-up.

The order of evaluation and the arithmetic stay the same, so there are no new edge cases. Nothing else in the file or project depends on these locals. Existing tests for the line-moving and highest-point methods should still pass unchanged. No new test is needed, but the current results should match before and after.